The headless editor's left operation panel offers Open, Save and Run, but there is no way to sign in to the editor server's level library, pull the shared levels, or push a level to it. Levels cannot be shared through the library, and that flow cannot be tested end to end.

The host builds the editor's left operation panel from code. It adds one button per operation on `op`: Open calls `OnOpenLevelFromList`, Save calls `OnSaveCurrentLevel`, and Run calls `OnExitEditor`. The operations component probably already has `OnLoginGoogle`, `OnPullLevelFiles` and `OnPushLevelFile`, but no button is built for them. So a click-driven test cannot find "Canvas_Editor/EditorOpLeftPanel/Login" or the Pull and Push nodes. The simplest fix is three more `Button` calls, named Login, Pull and Push, under the same `op.transform`. The node names have to match the paths the test looks up.

Sign-in opens an auth page and waits on the loopback listener. The auth code and token addresses are built from the update-control address, so the host's own server can answer the sign-in. The test should check that after Login the `M3LoginToken` is set and the "token0" pref is 1. It should also check that Pull fills an emptied library folder up to `root.id`, and that a pushed level reaches the server's library.